When a level has more than one star, the HUD star setup breaks. The first star hides the HUD slots, and each later star then fails to find those now-hidden slots and errors out. Every star in a level should set up cleanly, with the HUD slots hidden until earned.

In Start, hviezda_skript finds the three HUD particle targets with GameObject.Find("hviezdicky") followed by transform.Find("hviezdaNN/particles"). It then hides the star objects with three more full-path GameObject.Find calls under "Canvas/scalovacka/hviezdicky". GameObject.Find only returns active objects. Once the first star has called SetActive(false) on hviezda01–03, the next star's lookup returns null and SetActive throws. transform.Find does reach inactive children, so target1–3 still resolve on later stars. The hard-coded path also ties the script to one exact Canvas layout.

The targets already point at each star's particles child. So I hide target1.parent.gameObject, and likewise for the other two, instead of searching again. This drops the duplicate path and the fragile lookup together. I could guard the Find calls with null checks, but that would still depend on the path and on the objects being active.

A test should build a level with three stars and check that no exceptions are raised during setup. The J11 case with three stars probably exercises this.